The codebase has many explicit casts that do nothing. They convert a value to a type it already has, or to one it widens into implicitly. Examples are the sizes and name offset written when an attribute record is rebuilt in the journal code. These casts make the byte-layout code harder to read. They also hide the casts that really narrow or reinterpret a value, and those are the ones a reviewer needs to notice. I want the redundant casts gone across the project. The bytes written and read must stay exactly the same.

At this point the code rebuilds a non-resident attribute in the record buffer. It writes the allocated size, file size and valid data length from partition.Vbr.IndexRecordSizeBytes, each wrapped in a (long) cast before FromInt64. It then writes the name offset of the new Bitmap attribute as (ushort)TOTAL_ALLOCATED_OFFSET. Both casts look redundant. The first holds if IndexRecordSizeBytes is a type that converts implicitly to long. The second holds if TOTAL_ALLOCATED_OFFSET is either a ushort or a constant whose value fits in ushort, since C# allows that implicit constant conversion. Before dropping them I still need to confirm both declarations. If IndexRecordSizeBytes were a ulong, or TOTAL_ALLOCATED_OFFSET a non-constant int, removing the cast would break the build rather than change behaviour.

I am not stripping every cast in the block, because several of them carry meaning. The (uint) on the enum value is required. So are (ushort)(nameLength * 2 + 64) and (int)curAttrSize and (int)seekingOffset, because those are runtime int or unsigned expressions that need an explicit conversion. Keeping those and removing only the no-op ones is the point: every cast that remains then signals a real conversion. The other files get the same treatment. That covers casts on a literal zero, on a byte before multiplying, on an already nullable ulong, on a file size before dividing, and on offsets that are already int.

No behaviour should change. The overload chosen for each From call and the resulting bytes must be identical. A useful test takes a record that goes through this index-root-to-allocation rewrite, captures the buffer before and after the cleanup, and asserts the two are byte-for-byte equal. It should pay particular attention to the three 64-bit size fields and the 16-bit name offset.